In the enchant jewel list setup, the local list that holds the results of SupplyDatabase.GetJewelStacks is called stoneList, although it holds Jewel stacks. The misleading name makes the code harder to read. It should be named for what it holds, with no change in behavior.

The method clears jewelCellButtons and destroys the scroll content's children. It then fetches List<Jewel> from SupplyDatabase.GetJewelStacks(this.equipment), builds one JewelCellButton per entry, and shows notRequiredText when the list is empty. The local is named stoneList while its items are Jewel stacks, read into a variable called jewelStack. "Stone" is probably a leftover term, and it makes a reader wonder whether a second kind of item is involved.

I am renaming only the local to jewelList, in its declaration, the loop bound, the indexer and the notRequiredText.SetActive check. I am leaving the field, the method names and the JewelCellButton API as they are. The variable is local, so nothing outside the method can refer to it, and no other file needs to change. Behavior stays identical: the same list, the same iteration and the same empty check. A compile is enough verification. A test, if one is wanted, would check that notRequiredText is active only when no jewel stacks are returned.